The service-layer client methods are full of noise. Many of them allocate a result object that is never used, such as returnFlights or returnFlight, and then return the deserialized JSON. Some call ToString() on a Guid inside an interpolated string, and some store a result in a variable only to return it on the next line. I want these methods cleaned up so they are easier to read and review. Every request, URL, payload and return value must stay exactly as it is.

In the flight client, GetFlights, GetFlightsForPassengerFilter and GetFlight each create a FlightList or FlightInfo that nothing ever reads. The real result always comes from JsonSerialization.Deserialize on the response. GetFlight also builds its URL with flightID.ToString() inside an interpolated string. String interpolation already formats a Guid the same way, so the path "api/flights/{flightID}" produces the same text. The method that posts a flight to "api/flights/" deserializes into its own parameter and then returns it. That reassignment has no effect on the caller, so returning the deserialized value directly behaves the same.

I am only removing dead allocations, redundant conversions and needless temporaries; nothing else about these methods changes. The same pattern appears in the user, passenger, company, airport and Mirenia clients and in GetInstance, so I am cleaning those up at the same time to keep the service layer consistent. For a test, I would check that the request paths come out byte-for-byte the same, especially the Guid segments, and that every method still returns whatever the response deserializes to.